After a transaction service is registered, a plain `new TransactionService()` should reach it. Today it probably does not, because the default facade builds an identification that does not match the registered one. Callers expect the parameterless facade to find the service registered for the wrapper type, without passing an identification themselves.

The parameterless `TransactionService` constructor passes `new ServiceIdentification(typeof(TransactionServiceWrapper).FullName)` to the base facade. Service lookups elsewhere, and the new tests, build the identification with the two-argument form: the wrapper's full name plus `null`. My reading is that the one-argument constructor probably fills the identification differently, so it does not match the key the service manager registers the service under. I will check that constructor to confirm. Switching the default facade to the two-argument form with `null` makes it identical to what `GetService` callers use. I prefer this to changing the one-argument constructor's meaning, because other code may rely on that form. `BlobService` has the same default constructor, so it needs the same fix. The doc comment should say the facade targets the service registered with the wrapper's type.

A test should pin down both states. Before registration, calling through `new TransactionService()` fails with ServiceNotFound. After a local registration of `TransactionServiceWrapper`/`TransactionServiceImp`, `CreateTransaction(CreationType.PARENT)` returns a non-empty id. The explicit-identification constructor stays as it is.